The phone test classes each carry their own copy of the same plumbing. Browser and settings tests both redirect standard output in their own constructors and put it back in a Dispose that hides the base one. Browser, settings and dating tests each have a private helper that taps an input, types digits, presses Enter and taps a confirm button. Messages and dating tests each keep an in-order screen check, and the two copies already differ. The ask is a single shared version of this behaviour for every phone test, so the copies cannot drift apart and new tests need not repeat it.

BrowserTests declares IDisposable again on top of PhoneTest. It keeps its own StringWriter log and the original Console.Out, sets the output to the log in its constructor, and restores it in a `new void Dispose()` that then calls base.Dispose. Because the interface is listed again, the hiding method is the one the test runner reaches. That works, but it is fragile: it relies on re-declaring the interface rather than on an override. SettingsTests repeats the same pattern word for word. The browser helper Type(field, digits, button) adds the ForumLogin prefix L to both names, uses Go to tap, types each digit as an Alpha key, presses Return, then taps the button.

The cause is that each test class grew its own helpers. I am moving all of it into PhoneTest. The base gets a protected log and keeps the original stdout next to stderr. Its constructor redirects output after Restart and the language switch, which matches the order BrowserTests uses now, since the derived constructor body runs after the base. Its single Dispose restores stdout before stderr. Type becomes a protected static helper that takes the full input path, the digits and the full button path, and asserts that both clicks succeed. I prefer full paths to a prefix or a popup root. The three copies disagree on shape: browser takes field names under L, settings has one fixed popup, and dating passes a popup root. Only full paths fit all of them. For the same reason AssertInOrder moves into the base, using the stricter messages version that rejects a quoted part that appears twice.

In this file, the IDisposable declaration, the log and stdout fields, the constructor and the hiding Dispose all go away. Every Type call now passes L + "LoginInput" or L + "SecretInput" together with L + "LoginButton" or L + "SecretButton". One difference still needs a look: the old helper tapped with Go, and the shared one asserts that Player.Click returns true. If Go already asserts, nothing changes. If it does not, a tap that misses now fails the test at that point, which is the better result.

Edge cases come from widening the behaviour. DatingTests and MessagesTests never redirected stdout before, and now they will, so anything they print lands in the log instead of the runner output. That is harmless but worth knowing. Dating's old in-order check had no check for quoted duplicates. Any quoted part it passes that shows up twice on screen would now fail, so its callers need checking. The log becomes protected, so subclasses can still read it. Settings, dating and messages tests need the matching edits: remove their local helpers and pass full paths, as in Login, where the popup path is built once.

The existing tests should pin this down. The forum login sequence of wrong tries, the secret question, the saved tries surviving a restart, the wifi password and the dating logins all run through the shared Type. They should pass unchanged, and the base Dispose must still find no errors. A test that prints to stdout should not fail and should leave Console.Out restored after it finishes.